Downloading a title for offline reading goes wrong in several ways. A failed page request is only written to the console, so the download carries on and the title is listed as saved with a missing page. Any other failed request leaves the status panel stuck, with no message and no way to close it. A second download in the same session keeps counting pages, chapters and size from the previous totals. Titles with no Russian translation download nothing, even though the reader and the title page fall back to English for them. A failed download should stop, report the error on the panel, let the user close it, and not list the title as saved.

Right now `SaveManga` is an `async void` method with no error handling at all. The page download wraps its request in a try/catch that only calls `Console.WriteLine`, so a failed page is skipped quietly and the rest of the run goes on. That includes the step that probably lists the title among the saved ones, so the library ends up with a gap in it. Any other exception, from `LoadTipsFromServer`, the volumes request or the cover fetch, escapes an `async void` method. Nothing on the panel reacts to it, so the header never changes and the close button never shows. Meanwhile the tips timer keeps firing every 10 seconds.

My plan is to rethrow in the page catch, keeping the console line, and to wrap the whole body of `SaveManga` in one try/catch. That single handler covers every failure point, and the page failure then simply becomes one more of them. I looked at reporting errors inside each step instead. That would spread the same panel code across the method, and the page helper would still need a way to stop the outer loop, so one outer catch is simpler. In the handler I stop the timer, show `downloadCloseButton`, hide `downloadPauseButton`, set the header to "Ошибка загрузки!" and put `ex.Message` into `downloadTips`. A request that fails while offline then shows its status text, probably including the 503 code. The timer is created only after the tips request, and that request can itself fail, so I declare the timer as null before the try and stop it with `?.`.

The counters `downloadedChapters`, `downloadedPages` and `downloadedSize` are static and are never reset, which is why a second download picks up the old totals. Making them instance state would mean reshaping a static class, so I reset all three at the start of each call instead. The class summary claims the opposite of what I want, so it needs rewriting. Once the app resets the counters itself, the test harness no longer has to zero them by reflection on each start, and that code can go.

For the language, the volumes request always asks for `Languages.ru`. A title translated only into English has no Russian chapters, so nothing gets fetched. I choose Russian when `availableTranslatedLanguages` contains "ru" and English otherwise, which should match what the reader and the title page do. I'll add a short comment saying so.

A few resource leaks also need fixing. `File.Create` for the `.NOMEDIA` marker returns a stream that is never closed, which can hold the file open, so I dispose it straight away. The `HttpClient` instances in `SaveManga` and in the page helper become `using` declarations.

Tests should check three things. A title with only English chapters should end up with its page files saved under the chapter folder. When one page file is missing from the service, the panel should show the error header, the page counter should stop at the pages saved before the failure, the close button should be visible, and the saved folder should stay empty. After the panel is closed, a second attempt made while offline should put the 503 text into the tips and show the close button again. The page counter check in the first run also shows whether the counters start again from zero.